The test helper that returns a view on the current screen by its layout id is called just `S<T>`, and it is used all over the ERP test suite: customer entry, permission menu, photo and visit setup tests, and others. A one-letter name tells a reader nothing about what it does, so every test that reads a spinner, button or layout is harder to follow than it should be. Give the helper a name that says it fetches a view from the current screen. Every test should read that way, and their behaviour should stay exactly the same.

The shared test base defines `protected static T S<T>(string id) where T : View`. It walks `Phone.All(Phone.Current.ContentView)` and returns the first view whose `Id` equals `Phone.Id(id)`, cast to `T`. Its doc comment already says "A view of the current screen by its layout id, reachable or not". The name `S`, though, carries none of that meaning. In this customer test file it sits inside the local helpers `Visible_Footer` and `Text`, and inline in the assertions on spinner contents, adapter counts, selected positions, button and layout visibility, and the search list's single row.

The problem is only readability. A line such as `S<Spinner>("spinner_officer").Adapter.Count` makes a reader go and look up what `S` is. The other helpers in the base, like `Picture`, `Click`, `Type`, `Row` and `Select`, have descriptive names, so `S` is the odd one out. I'll rename it to `Screen_View<T>`, which matches the underscore style of names like `Visible_Footer`, `Save_New` and `Set_User`, and says it is a view taken from the current screen.

One option is to keep `S` as a thin alias that forwards to the new name, so call sites could move over gradually. I'd rather not. Two names for one lookup is exactly the confusion I'm trying to remove, and since the helper is `protected static` on a test base, every caller lives in the test project and can be updated together. Changing the method body, for example to search only reachable views, is also out of scope. The "reachable or not" meaning stays as it is, and the body stays as it is.

So the work is a mechanical rename across every file that calls it. In the base this includes `Picture`, which uses the helper to get an `ImageView`'s bitmap. The permission tests use it in `Ticks`, `Tick`, the `chk_box_all` toggles and the `lock (Phone.Ui)` `SetSelection` calls. The photo tests use it for the delete button and the image visibility, and the visit setup test for the colour checks. There are probably more callers in other test files. Since `S` is such a short token, I'll let the compiler find them rather than trusting a text search. Any call left on the old name stops compiling, and that catches it cleanly. I'll also check for a local variable or lambda parameter called `S` that a careless replace could hit. The lambdas here use `s` and `b`, which are different identifiers in C#.

There are few edge cases. Generic type arguments, casts such as `(TextView)Screen_View<ListView>(...)`, and calls inside `Phone.Do` lambdas or `lock` blocks all work unchanged, because only the identifier changes. The signature, constraint and return type stay the same, so overload resolution and inference are unaffected.

No new test is needed, because behaviour does not change. The check is that the test project builds with no reference left to `S<` and that the existing tests still pass with the same assertions. That includes the location names "Dhaka North" and "Dhaka South", the footer buttons "footer_button_new" and "footer_button_edit", the `Gone` visibility after `Set_User("0", "0")`, and the edited customer's spinner positions { 1, 2, 1, 1 }.